Inside the annotation classes, the member that holds each annotation's underlying PDF dictionary is called `DisposeClient`. Nothing about that name says it is the annotation's dictionary. Every read and write of entries like Subtype, Rect, C, IC, BS, Vertices and AP goes through it, so the polyline, ink, circle and square classes are hard to read and easy to misuse when adding new annotation types. Give it a name that says it is the annotation's dictionary, and use it consistently across all annotation classes. Behaviour and output must stay exactly the same.

In the polyline annotation class, every entry of the annotation's COS dictionary goes through the `DisposeClient` indexer. The constructor sets Subtype to PolyLine, Rect to [0, 0, 1, 1] and C to [1, 0, 0]. The Vertices getter and setter read and write the Vertices array, and the setter rewrites Rect padded by 25 on each side. The interior and border colour properties read and write IC and C. The line width property reads BS and creates it when it is missing. The appearance builder reads Vertices again and stores the new stream under AP/N. The ink, circle and square classes follow the same pattern.

The problem is only the name. `DisposeClient` suggests something about disposal or a client connection. It says nothing about this being the PDF dictionary that describes the annotation. Anyone reading `DisposeClient[PdfNames.Rect] = ...` has to know the convention already, and anyone writing a new annotation type has to guess which member to use. `AnnotationDictionary` says what it is.

I could add a second property that forwards to the old one, or give each class a small local helper. Either way the codebase would carry two names for one thing, and the confusion would stay. A straight rename of the member and every use of it keeps one name and changes no logic. Each call site keeps the same indexer and the same keys and values; only the receiver's name changes. That applies to the plain calls in this class and to the `this.`-qualified calls in the circle class.

The declaration of the member probably lives in the shared markup or annotation base class, and I still need to look at it and rename it there. The ink, circle and square classes need the same treatment, and so does any other file that touches the old name. I will let the compiler find the rest by building after the base rename. If the member is visible to subclasses outside the library, renaming it breaks those subclasses. I need to decide that deliberately rather than discover it later.

There is no new edge case to handle, because the logic is untouched. I still want to confirm that the paths that assign null stay the same: clearing Vertices and returning early, and clearing IC or C. They should still go through the same indexer and remove or clear the entry exactly as before. The same goes for the branch that creates a fresh BS dictionary and sets its S entry, which should still attach that dictionary under BS before filling it. The appearance rebuild via `DeleteLine` is called just as before.

Tests should pin down observable output rather than the member name:
- A new polyline has Subtype PolyLine, Rect [0, 0, 1, 1] and C [1, 0, 0].
- Setting vertices spanning (10,20) to (110,70) gives Rect [-15, -5, 135, 95].
- Setting vertices to null removes Vertices.
- Changing the line width creates BS with S set.
- The appearance ends up under AP/N with a FlateDecode filter.

Similar checks on the ink, circle and square constructors would catch a missed call site.